The packaging summary warning property in the Messages entities reaches its parameter flags through file-local aliases (`v`, `s`). Elsewhere the same check spells out `Parameters.Is`, and `s` is unused. This scatters one check across several styles and leaves dead imports. The check should read the same everywhere and the aliases should go, with no change in behaviour.

Today `PackagingSummaryQuantityOnlyCheckWarning` returns "(!) " when `v.UseCatalogMNNPackaging2Quantity` and `v.EditCatalogMNNPackaging1Quantity` are both set and `PackagingSummaryQuantity_AutoSum != PackagingSummaryQuantity`; otherwise it returns null. Here `v` is an alias for `Velvotra.Common.Parameters.Is`. The `s` alias for the Localize strings is probably unused in this file, though I should confirm before dropping it. Another entity writes the same condition as `Common.Parameters.Is...`, and I'm aligning that one too. The file already has `using Velvotra.Common;`, so the plain `Parameters.Is` form resolves without any alias.

The logic stays identical. Precedence is still && before the ternary, and the lifted != still treats two nulls as equal, so no warning appears. Dropping `s` only compiles if nothing else in the file references it, so I need to check that. A test that sets both flags through a `Parameters` instance and compares an unequal auto-sum against the entered total would pin the "(!) " result, and equal values should give null.